When a group lesson is written, the teacher record it saves has two fields in each other's places. The value from the teacher grid's second column ends up where the Label2 text belongs, and the Label2 text ends up in the teacher's column. Anything that reads those teacher records back, such as lists, payments or reports, then shows the wrong data. Each value should be stored in its own column, in line with how the other fields are saved.

After the student rows are written, the code calls GrupDersOgretmenTableAdapter.Insert once per lesson. It passes the trimmed YaziIlk, the short date, TamSaat, TamSecilmisSaat, ComboBox2, Label214, Label218 and the formatted OgretmeneVerilecekTutar. Next it passes OgretmenlerDataGridView.CurrentRow.Cells(1), then Label2.Text, then Cells(2), then KonuAdi. The ninth and tenth arguments are in the wrong order for the adapter's parameter list. Cells(1), probably the teacher's name, goes into the slot meant for Label2, and Label2 goes into the teacher slot. Both are strings, so nothing fails at compile time or at run time. The data is simply stored in the wrong places.

I plan to swap the two arguments at this call. The other option is to reorder the parameters in the dataset's Insert command, but that would affect every other caller of this adapter, and those callers still need a look. Fixing this one call keeps the change local. The IslemGecmisiOgretmenYeniTableAdapter.Insert call that follows already reads cells 0, 1 and 2 in order, so it stays as it is.

Rows saved before this fix keep their swapped values. Whoever maintains the data should decide whether to correct them. A good test writes one group lesson and reads back its GrupDersOgretmen row. It checks that the Label2 text and the teacher's grid value each sit in their intended columns, and that the amount is still stored as text in the "#,##0.00" format.